Form tests in the test base class leave timers running. A form disposed at the end of one test can still have an enabled timer that ticks inside a later test's message loop, which makes tests interfere with each other. Each test should clean up after itself, so that tests stay independent and give the same results in any order.

Right now the test base's Dispose does nothing, and Call is a static helper that invokes private handlers by reflection. When a test drives a handler that enables a form's timer, such as a roll animation or a game clock, nothing stops that timer afterwards. A later test that pumps messages, for example through a modal answerer, can then get ticks from a form that is already disposed.

I'll make Call an instance method so it can remember each Form it is handed. Then Dispose walks those forms and sets Enabled to false on every private instance field whose type is Timer. I prefer this over editing every test or changing the forms themselves. Tests already route through Call, so tracking there covers them without knowing each form's field names. I only track Form targets, and I avoid adding the same form twice. Subclasses call Call from instance helpers, so the change from static to instance should still compile. I still need to confirm that no static caller exists.